Two problems show up when a worksheet is saved. First, when a partner with a remote-print email is picked for the default avatar (type 0), that email never reaches the avatar's remote-print record, so remote printing goes out with no address. Second, saving a worksheet that has new returned items fails or loses the returns, because they are written before the items they belong to exist.

When the default avatar (typeId 0) is filled from the partner, the code handles only one case. If `Partner[0].IsRemotePrintEmailNull()` is true, it calls `SetEmailNull()` on `AvatarRemotePrint[0]`. If the partner has an email, nothing is written, so the row keeps whatever it had before, possibly null or another partner's address. I'll add an else branch, still limited to typeId 0, that copies `Partner[0].RemotePrintEmail` into `AvatarRemotePrint[0].Email`. That makes both outcomes explicit. A single ternary isn't an option because the typed row needs `SetEmailNull` for the null case. Other type ids stay untouched, as they are today.

In the save routine, the added rows of `WorksheetItemReturn` are pushed before the added rows of `WorksheetItem`. Return rows probably reference item rows through a foreign key, so inserting them first can violate the constraint, or use ids the database hasn't assigned yet. I'll swap those two calls so items go first, and leave the collector, property and voucher updates after them in the same order. A test should save a new worksheet that has a new item with a return and check that both persist. It should also check that picking a partner with a remote-print email, then one without, leaves the avatar's email set and then null.